Every launcher test opens the launcher with the same user name and password, Environment.UserName and "pw", repeated in each call. The tests never vary them, and no test checks that the launcher shows a different user. The extra arguments make it look as if other identities are supported or exercised, and they hide the one value that really differs between tests, the lock setting. The test helper should model only a local login as the current user, so that each call names just the lock timeout it needs. All existing tests should keep passing with the same assertions.

The helper OpenLauncher in the Ui module stands in for what Authentication does after a login. It sets My.Settings.lock, clears credsModule.ss, appends each character of the given password to it, builds a Launcher, puts Environment.MachineName in domainLabel and the given user in userIDLabel, and shows the form. The lock parameter is optional and defaults to "1200". In this file every call passes Environment.UserName and "pw". Only IdleLauncherLocks, LockClosesAnOpenDialogToo and EmptyLockSettingMeansTwentyMinutes add a third argument, "1", "1" and "". Making the user and password parameters serves no test, and it also suggests a flexibility that nothing checks.

So I will narrow the helper to a local login as the current user. It drops both parameters, writes Environment.UserName into userIDLabel itself, and seeds the secure string with one fixed character. I also want the doc summary to say "local login as this user", so that a reader does not assume another account is involved. I could keep the parameters as optional ones with defaults, but then the unused knobs would stay and invite misleading calls. Removing them keeps each test focused on what it sets up: button settings, web link settings or the lock value.

The password content matters in one way only. IdleLauncherLocks asserts that credsModule.ss.Length is 0 after the launcher disposes itself. That check only shows something if the string was not empty to begin with. So the helper must still append at least one character, and a single "p" is enough for that. The real text of the password is never read in these tests, as far as I can tell. Whether Launcher itself uses the secure string when it runs a button action probably deserves a quick look, but the button tests here run scripts or /bin/true and assert on visibility, text and logs, not on the credential.

With lock as the only parameter, the calls that passed a lock value now pass it first, as OpenLauncher("1") and OpenLauncher(""). Those bind to lock because there is nothing before it. The other calls become OpenLauncher() and keep the "1200" default. The empty string still reaches My.Settings.lock unchanged, so EmptyLockSettingMeansTwentyMinutes keeps testing the twenty-minute fallback through lockTimer.Interval being 1200000. Every call site has to change, because the old two- and three-argument forms no longer fit the signature. Other test files may call OpenLauncher as well, and I need to search the project for them.

The tests should keep every assertion they have now: which custom buttons are visible and their text, the web link opening through the logged explorer, Properties saving a button, Help showing text in both tabs, idle lock disposing the launcher and any open Properties dialog, and the secure string being emptied. If they all pass with no other change, that shows the identity arguments were never part of what these tests check.